In OptionDialog's setup, the local variable that holds the detail window's "ContentRoot" object has the cryptic name `iw`, so the code is hard to follow. Other dialogs give the same object unclear names too. It should have a clear name that matches its role. Behaviour must not change.

OptionDialog finds "DetialRoot", then "WindowBase", then "Camera" and "ContentRoot", and keeps that last object in a local named `iw`. It then looks up "Panel_DataDetial" under it and adds a DataDetial component. The name `iw` says nothing about what the object is. The sibling dialogs FriendListDialog, PostDialog, IdPetitionDialog and ContactDialog hold the same ContentRoot object as `cameraObj`, which is misleading because it is not the Camera. I'm renaming all of them to `contentRoot`, after the object they actually hold. I'm also renaming the vague loop counter in TipsDialogEventHandler to `starNo`, since it numbers the Star01–Star05 lookups.

This is a rename only. The Find paths, the component calls and the control flow stay exactly the same. Existing quirks are left alone, such as the AddComponent on every Init call and the null-unsafe Find chain, so no new test is needed. I will confirm that every use inside each method is renamed and that the project still compiles.